Two problems in the Ed448 group-element code need fixing. The table lookup meant for constant-time use picks an entry directly by index, so which memory is read, and when, depends on the index; it should touch every entry the same way whatever index is asked for. It should still return a zeroed point when the index is at or past the table size. Separately, one point-arithmetic routine adds where the formula calls for subtracting Z and Y, so its results are wrong.

GE448_ConstantTimeLookupTwistedPNiels checks idx < nin and then copies InP[idx] straight into OutP, or zeroes OutP otherwise. Its own doc comment admits that access timing can depend on idx, which defeats the purpose of a function named as a constant-time lookup. I want it to zero OutP first and then walk every entry from 0 to nin. Each entry gets copied into a local tmp and conditionally swapped into OutP with FE448_CondSwap on the three Niels fields N.A, N.B and N.C and on Z. Swapping against a copy, not against InP[i] itself, keeps the caller's table unchanged.

FE448_CondSwap takes a 0 or 1 flag, so I derive the flag without branching. I set d = i ^ idx, and ((d | -d) >> 31) ^ 1 is 1 only when d is zero. An idx at or past nin never matches any i, so OutP stays zero, just as before. A negative idx also never matches. Then I correct the doc comment to say that every entry is read and timing no longer depends on idx.

In the other routine, R.Z is first set to P.Z + P.X and multiplied by P.Y. The next step should give P.Z − P.Y, but it calls FE448_Add. That is probably a copy slip from the line above, and the fix is FE448_Sub with the same arguments.

For tests, the lookup should return exactly InP[idx] for every valid idx, zeros for idx equal to nin and beyond, and leave the input table unchanged. The arithmetic fix should be checked against known-answer vectors or round-trip consistency with the neighbouring operations.